In `GenerateXmlAttributeOverrides`, the first parameter is named `type`, but it is really an object instance. The method reads its public properties, uses its `ToString()` as a key and reads member values from it. So the code is full of calls like `type.GetType()` and `item.GetValue(type, null)`, and it is easy to think a `Type` is being passed in or to mix up the instance with its runtime type. I'd like the parameter to have a name that says it is an instance. The method should keep doing exactly what it does now, with no change to the XML it produces.

`GenerateXmlAttributeOverrides` takes an object, an `XmlAttributeOverrides` and an optional list of `XmlCreator.AttributesOverrided` entries. It walks the public instance properties of the object's runtime type. For primitive and enum members, and for another branch of members, it adds an override whose `XmlDefaultValue` is null, keyed by `GetType()` and the member name. It also records the member name and the object's `ToString()` in the tracking list. For list-typed members it reads the value and checks the first element. For other members it reads the value and, if it isn't null, calls itself on it. In every one of these paths the object parameter is used as a live instance: `GetType()`, `ToString()` and `PropertyInfo.GetValue` are all called on it.

The trouble is only the name. Calling it `type` makes `type.GetType()` look like it is fetching the type of a `Type`. That invites a wrong reading, or a wrong "fix" that passes a `Type` where an instance is expected. The same goes for `a.type = type.ToString()`, where the field and the parameter share a name but mean different things. The field holds a string key, and the parameter is the object whose `ToString()` produces it. I want the parameter called `instance` so every use reads the way it behaves.

I am not changing the signature to take a `Type`, even though the old name hints at it. The method needs the object itself to read member values with `GetValue` and to decide whether to recurse into non-null members. It also needs the object's `ToString()` for the tracking key. A `Type` alone could do none of that, so the object parameter stays and only its name changes. The field `a.type` on `AttributesOverrided` keeps its name. It lives on another type, and renaming it would spread the change well beyond this method.

Behaviour stays the same. Every place that used the old name uses the new one: the property enumeration, both `ToString()` key assignments, the indexer lookup on `xmlAttributeOverrides`, both `Add` calls, the list read, and the null check plus recursive call. The recursive call still passes the member value as the first argument. The only risk is outside this method. If any caller passes the argument by name, as `type:`, it would stop compiling, so I still need to check the call sites. Positional callers are unaffected, and since the method is private all callers are in this class.

For a test, I'd serialize a small object graph before and after the rename and compare the results. The graph should have primitive and enum members set to their declared defaults, a nested class member, and a populated list. The XML should be identical, and members equal to their declared default should still be written. A build is probably enough to show the rename is complete.